Several helpers have meaningless numbered names, such as a "2" suffix, that say nothing about what they do. The account-attribute screen calls the Unix-timestamp conversion by one of these names. The helpers should be renamed to describe their behaviour, and every call site updated so the code still builds.

The account panel fills ObjAcc.消费点券时间 from rows["last_update_time"] using StrHelper.ConvertStringToDateTime2. That helper treats the string as Unix seconds, passes it through UtilConvert.ObjToInt, adds it to the 1970 UTC epoch and converts the result to local time. The "2" suffix hides this. A reader could easily take it for a general date-string parser that accepts formatted dates, which it does not. Naming it UnixTimeToDateTime states the input format. I am renaming the method rather than adding a wrapper beside it, so only one entry point exists.

The behaviour stays exactly the same, so this call site only needs the new name. It is part of a wider cleanup of numbered names, such as GetLst3, GetFileText2 and FileCodeDictionary2, and each of those renames needs every caller updated as well. I still need to search the project for any other callers of the old name. A build is the main check here. A small test could confirm that a known epoch value such as "0" still maps to the epoch in local time.